Several command classes decode the two hex characters at reply positions 6 and 7 with a byte cast wrapped around a value that is already a byte. The noise obscures the parsing. I want the redundant casts gone everywhere, with decoded values unchanged.

In this command, the code reads the reply one ASCII character at a time. It turns each character into a byte with Convert.ToByte in base 16, shifts the high nibble left by 4, and ORs in the low nibble. It then casts the result to DelayTimerTypes. Convert.ToByte already returns byte, so the extra (byte) around each call does nothing. I am dropping it here and in the sibling commands that copy the same pattern, so they stay consistent.

I could collapse each pair into a single two-character Convert.ToByte call. That would change the offset handling and the shared shape of these parsers, so I am keeping the edit to cast removal only. Behaviour should not move. The compound <<= and |= on a byte still narrow implicitly. The ushort variant now widens the byte implicitly instead of after a cast. A non-hex character still throws. The unchecked enum cast is left as it is. A test should pin that "19" still yields 25 and that a non-hex character still throws.